Several gameplay and online bugs have no test covering them. When the player is fragged, the faint animation plays too fast. A desert shark that spots the player in the middle of a patrol turn keeps turning away from the player. After a throw it does not turn back toward where it is walking. Joining a session that the host has already ended should be refused with a message, and the player should then be able to join the host's next session. On Cronus, pressing B should not leave the fire orb equipped. The end-to-end tests should pin all of this down so it does not come back.

Today the frag test only waits for the player to be fragged and then to recover at full health at a home start position. It never checks how fast the faint plays. The multiplayer test hosts once and the peer joins once, so it never tries a session that has gone away. The Antum test checks the music and then damage, but not how the shark faces. I want each of these checks inside the existing scenarios, not in new ones, because the harness setup for each scenario is costly.

The faint is fast because Player.Update advances fragTween directly and then also loops over uninteruptableAnimations. fragTween is the Faint entry in that collection, so it moves twice each frame. The fix is to drop the direct call and let the loop advance it once. To test it, I take the Faint tween from uninteruptableAnimations once the player is fragged, record its Time, run 30 frames, and assert the change is below 0.8. That bound is probably set so one advance per frame passes and two per frame fails. I read Time through h.Do so the read happens on the game side.

There are two shark faults. When the shark sees the player while turnTween is still running, the patrol turn keeps going and turns it away. When the throw finishes, it goes back to Sentry but never turns toward its patrol target. My fix completes the turn tween when the shark enters Attack. When the throw ends, and only while the shark is still in Attack, I start a turn from the current Yaw to GetRotation(Position, target). The test picks an active DesertShark that is moving and records its velocity. Inside an Until predicate, on the frame the velocity changes (a waypoint turn), it places the player six units off the shark and zeroes the player's velocity. That puts the sighting in the same frame the turn starts. Then it waits for Attack and compares Yaw with the atan2 toward the player to two decimal places. Next it teleports the player back to a start position, waits for Sentry, lets 30 frames pass, and compares Yaw with the direction of the shark's velocity.

For the network case, the peer now waits on its JoinGameScreen and prints LISTED. The host then opens the first network option, which ends the session while online, and writes ENDED. The peer taps A, gets an OkScreen, dismisses it, and prints REFUSED. The host hosts again and writes HOSTED, and the peer joins on its second attempt. The join list's index can point past the end when the list shrinks, so setting Items has to clamp index to the last item. Because the host test now opens that menu four times and reads peer output three times, I pull out firstNetworkOption, host and a readUntil helper. readUntil asserts on a null read so that a crashed peer shows its output. I declare output before the first read so the later build loop and the final ReadToEnd still append to the same text.

On Cronus I tap B before X and assert the equip state is not FireOrb. That pins down that B does not leave the fire orb equipped there. The X-to-IceOrb step that follows stays as it was.

The other fixes are the flame timer, camera occlusion toward the player, text wrapping relative to the previous break, and disposing the gamer picture stream. They are changing at the same time, but these scenarios do not directly test them. They still need a look on their own.